Editor tests can only run on the sample model exactly as it loads from disk. To check formulas where cell names contain one another, ranges, or repeated formula text, a test has to be able to alter the loaded model before the editor opens on it.

Right now the Session constructor sets the ru-RU culture, creates an EditorView, and passes EditorMediator.LoadModel(ModelPath) straight into the EditorMediator constructor. Nothing in between lets a test touch the Report. For cases like naming balance cells B10, summa and B1 with formulas B10-summa and max(B10:summa), a test would otherwise need its own copy of the model file. Copies like that drift away from the sample. Changing controls after the mediator is built probably comes too late, because the editors are already set up from the model by then.

So I'll add an optional Action<Report> change parameter that defaults to null. The constructor keeps the loaded report in a local, calls change on it when one is given, and then builds the mediator from it. Existing callers keep the same behaviour. The class summary should say the model can be changed first. A test should show that renamed cells and their new formulas actually take effect in the grids.